The FindByPK overloads on CDI_Simulazione accept an extraWhere filter but ignore it, so callers passing an extra condition get the row by key regardless of that condition. The lookup should honour extraWhere in every overload, returning nothing when the row doesn't match.

Right now the string-key FindByPK builds the query with findByPK and calls FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads don't pass extraWhere along either: they forward only the key, so the parameter is dropped at every entry point. Callers relying on it to restrict results, for example by state or ownership, silently get the unfiltered row.

I'll apply the filter in the base overload when extraWhere is not null, using the string-based Where on the query and casting back to IQueryable<CDI_Simulazione>, since the dynamic Where probably returns a non-generic IQueryable. The other two overloads then just forward extraWhere, keeping the logic in one place instead of duplicating it. A null extraWhere must leave behaviour unchanged. Tests should check that a matching filter returns the row, a non-matching one returns null through all three overloads, and null behaves as before. Other generated entities probably have the same gap and still need a look.